Cancelling the group or pollutant selection dialog now returns straight out of the handler, skipping everything after the dialog. Cancel should instead run through the handler's normal flow, so the confirmation flag alone decides what happens to the grid. The location, NFR pollutant and category dialogs should behave the same way.

Today, after `SelGroup` or `SelPollutants` closes, the handler checks `fl_Group_OK` or `fl_Poll_OK` and returns at once when it is false. `htSelGroups` or `htSelPollutants` is never reassigned, and nothing after the dialog runs. The handler already has its own `if (selGroup.fl_Group_OK)` or `if (selPollutants.fl_Poll_OK)` branch after the table copy, so the early return adds a second gate. Whatever that branch's non-confirmed path does is cut off.

I'll remove the early return and let the existing branch decide. The table will then be copied even on cancel. That only works if the table is read solely while `SelGroup_flag` or `SelPol_flag` is true, so I need to check each reader of those tables. The location, pollutant, NFR pollutant and category handlers need the same change. For NFR pollutants, `KeyCat_flag` and `SelPol_flag` should be cleared before the dialog opens. Tests should check that a confirmed selection still filters, and that after a cancel the copied table has no effect while the flag is false.